The main window's view-model no longer builds. It still imports libraries and namespaces that are not part of the project, and a few calls no longer match the helpers they target: the custom dialog, the process launcher behind the Help command, and the web-service upload. Separately, choosing Save or Load parameters on a fresh install throws instead of opening, because no settings have ever been saved there. The view-model needs to compile again, both parameter commands must work when nothing has been saved yet, and the record upload must go to the configured service address and method.

The view-model partial still has using directives for BitMiracle.LibTiff.NET, DaltaTix.ModiAPI, DaltaTix.VideoInputAPI and GroveSDK. The project does not provide these, so the directives have to go. Other partials of this class are losing similar imports, and ViewModelBase now lives in its own file with OnPropertyChanged. I still need to confirm that nothing left in this file uses a type from those namespaces. The call sites have drifted too. CustomDialog is built with the named argument isModal, and RunProcess(docHelpPath) passes a single argument. I will pass false positionally and give RunProcess string.Empty as a second argument. That probably matches the current signatures, but I should check the CustomDialog constructor and RunProcess to make sure the bool really means non-modal and that an empty second argument means no arguments.

In the upload background worker, the code fills param with jsbh, xm and dz and then calls WebService.Execute(param). It never tells WebService where to send the request. Before Execute I will set WebService.Uri from webServiceUri and WebService.Method from webServiceMethod. Doing it right there, rather than once at startup, means the call uses whatever the settings hold at the moment of the upload.

SaveParameter and LoadParameter both combine pathMain and dataName and then call Directory.GetDirectories on the result. On a machine where nothing has been saved, that folder does not exist, and GetDirectories throws DirectoryNotFoundException. I could check Directory.Exists and fall back to an empty list. Calling Directory.CreateDirectory is simpler: it does nothing when the folder already exists. It also guarantees that the folder is there when SaveNewParameter later writes into it from the new WinSaveParameter window.

A test should start with no parameters folder and run both commands. Each should open its window with an empty name list instead of throwing, and the folder should exist afterwards. An upload test should check that the request carries the configured URI and method. Help should open the document when it exists and stay disabled otherwise, and the PDF-success and OCR-failure dialogs should still show with the same messages.